Two failures in the table code. First, when a weak table's mode changes, entries whose weak key or value has already been collected are carried into the rebuilt table as broken entries instead of being dropped. Such entries should simply disappear, and live entries should still be readable after the metatable is set again. Second, calling a function `__index` or `__newindex` metamethod when the Lua stack is nearly full fails. Both kinds of lookup and assignment should work at any stack depth, and Top should be back where it started afterwards.

When the weak mode changes, the rebuild loop walks the old entries and reinserts each one. It uses `Strong` to unwrap WeakReference holders. The comment already admits that a collected target gives a null cast, so a dead entry gets reinserted with a null key or value. That probably throws or leaves junk that `next` and lookups then trip over. I'll check `Strong(item.Key)` and `Strong(item.Value)` once, at the top of the loop, and skip the entry if either is null. Doing it there covers every weak/strong branch below it, rather than patching only the both-weak case. For a strong slot, `Strong` probably returns the object itself, so live entries are unaffected.

The metamethod paths write the function, the table, the key and, for `__newindex`, the value into `Values[Top]` onward. They only call `L.Stack.Check` afterwards. When Top sits at `Values.Length - 1`, those writes run past the array before Check can grow it. The comment says the slots "must already exist", and nothing guarantees that. The fix is ordering: call `Check(3)` or `Check(4)` before the writes. The rest of the call sequence stays as it is.

Tests should cover two things. A weak table should hold one entry that nothing else references and be collected. Resetting its metatable should then keep the surviving `t[key]` and keep the `next` traversal sum correct. Separately, with Top forced to `Values.Length - 1`, a function `__index` should return its result and a function `__newindex` should receive its value. Top should be back at the full position once the `__newindex` call finishes.